The member register/login view model shows cashier messages by calling a `Show()` extension on strings: the "please enter member phone number" prompt and exception messages. Every message in this view model should instead go through `Toast.Show`, the project's toast notification call, so that all cashier-facing messages appear in one consistent way. The text and the moments when messages appear stay exactly as they are.

In this view model, cashier-facing text is shown with a string extension, `e.Message.Show()` or `LocalizationHelper.GetString("PleaseEnterMemberPhoneNumber").Show()`. This happens in five places. Two are error paths: the member list query and the member login, which both log through `_logger.Error` and then show the exception message. The other three are guards. The login guard fires when `keyValue.IsNullOrEmpty()`. The register and search guards fire when `SearchValue` is null or whitespace, and each returns early. The extension reads as if the string displays itself, and it hides which notification mechanism is used. I am routing all five through `Toast.Show(message)` so the caller names the mechanism explicitly.

I keep each call site exactly as it is apart from the display call. The logging, the early returns, the message text and the localization keys do not change. Because this is a straight substitution, the behaviour visible to the cashier should be the same, provided `Toast.Show` handles a plain string the way the extension did. I still need to confirm that, including which thread it must run on, since the login and search paths are async. Other view models probably call the same extension, and whether it gets removed is a separate question. A test can check that an empty `SearchValue` raises the localized prompt and skips `SearchMemberListAsync`, and that a thrown exception's message reaches the toast.